The CSA connection view-models no longer build against the updated shared libraries. The property-editor types now live in the Bentley.LorneRia.DesktopControls namespaces, not General.DesktopControls. Several SteelFrameConnectionElements enum members, including the WeldTypeDraw members behind the end-weld type dropdown, also have new names. The project needs to compile again, and the dropdowns must keep their current labels and order.

This file imports General.DesktopControls.PropertyEditor to get DisplayedKeyValuePair and the Property* attributes. The end weld type list in it refers to SteelFrameConnectionElements.WeldTypeDraw.AllAround and StemOnly, with labels DROPDOWN_DEP_00000030 and DROPDOWN_DEP_00000031. Elsewhere in the project, those same two labels are paired with WeldTypeDraw.Fillet and WeldTypeDraw.GroovedPartialPenetration. So I map AllAround to Fillet and StemOnly to GroovedPartialPenetration, and keep the label keys and their order as they are. The comment above the list says AllAround should appear first in the dropdown, so I need to check that it still describes the list correctly.

The namespace fix is only the using directive. It is not worth wrapping the old namespace in aliases, since every sibling file is moving to Bentley.LorneRia. Other files also need hole type and slot direction members renamed, such as Oversize, ShortSlot, LongSlot, Horizontal and Vertical. I should look for any other leftover old enum names in this file. A useful test is that the end-weld values list returns two entries, Fillet first and GroovedPartialPenetration second, with those label strings. It should also check that the stored integer values still map to the options users saw before.